The settings fields that the filter-design grid validation relies on have names that say nothing true about what they hold. The row and column of the cell being edited sit in fields called "worker count" and "worker limit". The flag that the tab-reset code clears is called "is paused". Other shared settings are just as misleading. Anyone reading the validation and reset code has to trace every use to learn what a value really means. I want these fields named for their actual purpose across the project, with the application behaving exactly as it does now.

Today `ValidateInputCell` and `ValidateResultCell` read the edited cell's position from `AppSettings.WorkerCount` (the row) and `AppSettings.WorkerLimit` (the column). The only hint is a comment saying the row and column "come from WorkerCount and WorkerLimit". Both handlers pass those two values to `ColorCellByValidity`. They also use them to pick a flag: `row * 2 + column` into `ChannelEnabled` for the first grid and into `ChannelMuted` for the save grid. They restyle the matching cell red when the value is invalid. For bandpass and bandstop filters, `ValidateInputCell` also copies the text and colour between column 2 of rows 0 and 2. `ResetPrimaryTab` and `ResetSecondaryTab` both clear `AppSettings.IsPaused` alongside `IsSelecting`. I read that field as meaning whether extra polynomials are kept, not anything about pausing.

The cause is only naming. The fields are shared statics in `AppSettings` whose names no longer match how they are used. The same mismatch shows up elsewhere. `HasChanged` gates chart redraws but really means normalize gain. `OffsetValues` holds normalization values. `EndOffset` is the count of band edges, and `ChannelTable` is the band table. `Revision` and `LoadCount` hold the parameter grid's selected row and column. `ChannelFlags` and `ChannelLocks` are invalid-input and design-warning flags. `FrequencyStep` and `TimeStep` are the minimum edge and level gaps. So I rename all of them together: `EditRow`, `EditColumn`, `KeepExtraPolynomials`, `NormalizeGain`, `NormalizationValues`, `BandEdgeCount`, `BandTable`, `ParamRow`, `ParamColumn`, `InvalidInputFlags`, `DesignWarningFlags`, `MinEdgeGap` and `MinLevelGap`.

I do a plain rename rather than the alternatives the code suggests. `ColorCellByValidity` already takes row and column as arguments, so I could rework the handlers to take the position from the event or the grid's current cell instead of shared statics. That changes control flow, though. Wherever the edited position is written before validation runs, probably in a cell-begin-edit or click handler, it would need rework too. I also rule out adding well-named properties that forward to the old fields, because that leaves two names for one value. A straight rename keeps one name per meaning, and the compiler flags every use I miss.

The edge cases are about not changing behaviour by accident. The `EditRow * 2 + EditColumn` expressions, the row 0/2, column 2 mirroring condition, and the red/white cell styles must stay character-for-character the same apart from the identifiers. I am not touching the indexing here. In the reset methods, `KeepExtraPolynomials` must still be set to false at the same point, before `ResetControls` and `ApplyControlsToSettings`. The comments that name the old fields need the new names, or they will mislead in a new way.

Beyond this file, the `AppSettings` declarations change. So does every reader and writer: the chart point update, the band-table loop in the charting code, and the parameter grid form, including its doc comment on `invalidRows`. Whatever code sets the edited row and column before these validators run also needs the new names, and I still need to find and check it. I want a project-wide search for each old name afterwards, to catch any string-based or designer-generated references the compiler would not flag.

A test should show the rename is behaviour-neutral. Editing an invalid value at a given row and column sets the same `ChannelEnabled` or `ChannelMuted` index as before and turns the grid cell red. A valid value clears that flag. With a bandpass filter, editing row 0, column 2 mirrors the value and colour into row 2, and the reverse also holds. Both reset methods leave `KeepExtraPolynomials` and `IsSelecting` false.